Pages and dialogs have no shared way to show a parameter's factory (default) value in the same form its current value is displayed, or to format an unsigned number as hexadecimal. Both are wanted so every view presents these values consistently.

The helper class in Garrovel.UILibrary only does visual-tree work such as FindAncestor today. A parameter's DefaultValue is stored as a raw string, while its live value is shown through Variable.ConvertToShowValue. So any view that wants the factory value "as the parameter shows it" would have to repeat the parsing itself. I'm adding an extension on Parameter here. It parses DefaultValue with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture so the result doesn't depend on the machine's locale, and then passes the number through ConvertToShowValue. If the value doesn't parse (an empty or non-numeric default), it returns the raw string unchanged rather than throwing.

I'm also adding a small formatter that writes a uint as "0x" plus at least four uppercase hex digits. Values above 0xFFFF simply get more digits. Tests should cover a numeric default, a comma-decimal culture, a non-numeric default, and hex output for 0, 0xFFFF and 0x10000. Callers in the pages probably still need switching over.